Page switching in the panel puts pages in the wrong place. The incoming page is placed 640 units off-screen in local space, but the slide then tweans pages to world-space X targets of -640, 0 and 640. Unless the parent happens to sit at the world origin with unit scale, pages end up offset instead of centred. Pages should slide cleanly into the panel wherever the panel is.

When paging forward, the code sets the next child of `items` to a localPosition of (640, 0, 0). It then tweens the current page with `DOMoveX(-640)` and the incoming page with `DOMoveX(0)`, both over 0.3s. Paging backward mirrors this: the incoming page starts at local -640, and the tweens go to world X 640 and 0. `DOMoveX` works in world space, so the start position and the end position are in different spaces. If the `items` container sits anywhere other than the world origin, or is scaled, which is common under a Canvas, the pages land off-centre. The fix is to tween with `DOLocalMoveX` so the whole slide stays in the parent's local space. The `selected` indicator keeps `DOMove`, because its target comes from `indexPage.GetChild(...).position`, which is already a world position. That part is consistent and I leave it alone.

A test should check that after a page change the active page ends at localPosition x = 0, and the outgoing page at ±640 local, even when `items` is moved or scaled.